The per-cell loop in the grid selection highlighter works out the cell's column and whether the cell sits in the active row or active column twice per cell. Tidy this so each value is worked out once and both the border logic and the background logic read from it. Highlighting behaviour must not change.

In the loop over a row's cells, isActiveCell is built inline. It compares row.Index to _activeRowIndex and calls PeldevioGridVisualSettings.GetColumn(cell) to compare against _activeColumn. Further down, after an early continue, the same column lookup and both comparisons run again as column, isActiveRowCell and isInActiveColumn, and the background code uses those. Refresh runs on every LayoutUpdated, so the repeat costs something. The two copies could also drift apart.

I'll move the three locals to the top of the loop body and build isActiveCell as highlightEnabled && isActiveRowCell && isInActiveColumn. Then I'll drop the later declarations, keeping rowOrColumnActive and the background logic where they are. Hoisting means GetColumn also runs for cells that hit the continue. That is fine, because it was already called for them inside isActiveCell, unless the && short-circuited on highlightEnabled or the row check. I should confirm GetColumn is a cheap attached-property read with no side effects. Border and background results stay identical. A test should check that the active cell border, the row and column backgrounds, and the intersection background match the current output when highlighting is on and when it is off.